The configuration screens in Gioconda, the one for choosing configurations and the one for creating or editing them, refer to the configuration type only by its short name, Configuration. Another type with that short name is now probably reachable from these files, so the short name no longer points clearly at the NewTaxonomy configuration model. The screens must keep using the NewTaxonomy configuration in their lists, casts, public constructors, methods and delegates. Nothing the user sees should change, and the project should build without ambiguity.

In the selection screen, every use of the configuration model is the bare name Configuration. This covers the two public delegates ModificarConfiguracion and SeleccionarConfiguracion, the _configurations field, the constructor and Initialize parameters, UpdateConfigurations, the OfType filter that preselects items by Guid, the composite configuration built when several items are selected, and the casts of ListBoxConfiguration.SelectedItem. The file imports Models.OrthodonticModel. Once another Configuration becomes visible through these imports, probably one in the orthodontic model, the short name either stops compiling or, worse, resolves to a type nobody meant. The editing screen has the same pattern in _selectConfiguration, _deleteConfigurations, _configurationReports, Initialize, and its SelectedItem casts, so it needs the same fix.

I will write the model type as Models.NewTaxonomy.Configuration at every point of use. The newer panels solve similar clashes with a file-level alias, as EditorCaso does for Study and Evolucion does for Case. An alias would be shorter here too. Still, the public delegates and the constructor signature are what callers in other files see, and the cast and OfType sites are where a wrong type fails quietly. Writing the qualified name at each of those points shows the reader which model is meant without scrolling to the top of the file. It also keeps the signatures in both configuration screens written the same way.

The risky spots are the ones the compiler would not catch if the name resolved to the other type. OfType<Configuration> on ListBoxConfiguration.Items would then return nothing, so the preselection would silently select nothing, with no error. The casts in SeleccionarConfiguracion_Click and in the modify handler would throw at runtime instead. The foreach over SelectedItems carries an implicit cast and would fail the same way. Because of this, I qualify every generic argument, cast and foreach variable, not only the declarations that the compiler rejects.

The change does not alter behaviour. When more than one item is selected, a new configuration with a fresh Guid still collects every report of each selected item. With a single selection, the item itself is used and its Guid is appended to guidNode. With nothing selected, the modify handler still receives null. The delegates are copied before the null test just as before. Projection and Report stay unqualified. I expect them to be unambiguous, but that still needs checking against the imports.

Outside this file, every subscriber to BottonClickModificarConfiguracion and BottonClickSeleccionarConfiguracion must pass methods whose parameter is the NewTaxonomy configuration. Every caller that constructs SelectionConfiguration, or calls Initialize with a list, must pass List<Models.NewTaxonomy.Configuration>. Those callers probably need the same qualification wherever they also import the orthodontic model, and I will check them one by one. The editing screen's save path hands over its working list and its deleted list, and that event signature has to agree too.

A test should build SelectionConfiguration with a few NewTaxonomy configurations over two projections and check several things. Preselecting by Guid must select a matching item of the first projection that passes the filter, and ids with no match must be skipped. Selecting two configurations, one with two reports and one with one, must yield a composite configuration of three reports. The modify handler must receive the single selected configuration, or null when nothing is selected.